Thumbnails of images that have transparent areas look wrong in the catalogue. The catalogue stores thumbnails as BMP, and BMP cannot keep transparency, so the empty space around a letterboxed image and any transparent pixels do not come out as a clean background. Thumbnails should instead show a plain window-coloured background.

CreateThumbnail makes a new Bitmap of the requested width and height and scales the image to fit inside it. It then draws the image centred with high-quality bicubic interpolation. Nothing ever paints the background, so the margins and any transparent pixels in the source stay at the bitmap's default, which is probably fully transparent. The catalogue keeps thumbnails as BMP, which has no transparency, so those pixels probably turn into black or garbage once saved and reloaded. The doc comment still promises a "transparent bitmap". That promise is now false and needs correcting.

I'll clear the graphics to SystemColors.Window before drawing. The thumbnail then matches the list view background and doesn't depend on how the BMP encoder handles alpha. Changing the storage format instead would touch the catalogue code and its existing data, which is a bigger change. A test should check that a corner pixel of a thumbnail made from a narrow image equals SystemColors.Window and is not transparent.